The project does not compile. Several calls to `Health.Heal` pass a named argument such as `healing:` that the method probably does not accept. Equipment and item heals should build again and heal the same amounts as before, still marked as coming from equipment.

In this file, two heal sources call `Player.Health.Heal` with `healing: true`. One is the cafeteria pass, which heals `Max * HealPerSecond * 0.5f` every half second. The other is the staged regen, which heals `Max * RegenPerSecond * Stage * dt` each frame. The compiler rejects both named arguments, so `Heal` probably declares a flag with another name, most likely `equipment`. Other files have the same fault: food passes `sound:`, the boon code passes `applySurge:`, and a `TorchFire` call passes `ring:` where the parameter is apparently `tuft`. I will rename the argument at each `Heal` call site to `equipment: true` rather than add overloads or parameters to `Heal`. These heals come from items, and an alias would hide the mismatch.

The amounts, the `Fx.Burst` effect and the timer logic stay as they are. I still need to check how `Heal` treats `equipment`, for example whether it changes popups, and search for other stale named arguments. A test should confirm the build succeeds and that the regen at stage 2 over 3 seconds still restores 6% of max health.